The contact table has to move to the new, consistent column key names (General_Image, Contact_Has_Comments, Contact_Is_Favorite, Categorizable_List, and so on) that the other table fillers now use. The old names are going away, so the contact filler and its column-image logic would otherwise stop building. While doing this, the company address columns reached through a contact's job need fixing. Today they never show the company's address, because those keys are taken by the job handling first. Contacts should show the same columns as before under the new names, and those address columns should show real values.

ContactTableFiller.LoadCell runs a long ElseIf chain over clnKey. The first branches compare exactly against single-purpose keys: RowImage, Contact_Gender (the M/F cell), Contact_HasComment, Contact_HasPicture, Contact_HasAddress, Contact_HasEmail, Contact_IsFavourite, Contact_Gender_Description and Contact_CategoriesColor. The tail of the chain sends aliased keys to sub-fillers by prefix. It tests clnKey.ToString.StartsWith against the name of a prefix member such as EntityColumns.Contact_Job.ToString, then passes clnKey.GetAliasFor on. ContactTable's column-image handler uses the same trick with Contains.

The key enum now follows the naming the other fillers use. EmployeeTableFiller answers to General_Image and Job_Department, Job_Title and so on, and the email and job fillers use General_Image, Email_Is_Used and Job_Phone. So each exact comparison here takes its new name. The tricky one is the gender pair. The icon cell becomes Contact_Gender_Image, and Contact_Gender now names the description column. If I swapped only one of the two, the wrong cell would render with no complaint.

The prefix members are only used for their ToString, and they probably do not survive the rename as real columns. Since an enum's ToString is its member name, the plain strings "Contact_Job", "Contact_Company_Email", "Contact_Email" and the rest give the same matches. They also stop this code from depending on placeholder members. I could keep dummy members in the enum just to spell prefixes, but that puts fake columns into a type the tables enumerate and offer to users. A string prefix states the intent more honestly. JobTableFiller already routes its keys with StartsWith("Company_").

The real bug is in the order of the chain. Contact_Job_Address is tested after Contact_Job, and every such key starts with "Contact_Job". So whenever the contact has a DefaultJob, the job branch takes the key and hands its alias to jobFiller, and the company address branch is dead code. I'll move that branch directly after Contact_Job_Email and keep its null checks on DefaultJob, Company and DefaultAddress. I'll also update the summary comment so it lists Contact_Job_Address among the longer prefixes tested first. One edge case stays the same as for job email: if the job exists but has no company or company address, the key falls through to the Contact_Job branch. That branch still adds exactly one cell through jobFiller, so the row keeps its column count. The same happens when Contact_Company_Email falls into Contact_Company. Without a job, everything reaches the final Else and gets an empty cell.

In ContactTable the Contains checks keep their order. Contact_Company_Email still comes before Contact_Company, both give the building icon, and "Contact_Job" still covers the job email and job address columns with the note icon, as the comment there says. Beyond these two classes, anything else that names the old members needs to be found and updated: saved column layouts, settings that store key names, and callers of AddColumn. I'd also confirm that GetAliasFor still maps the renamed aliased keys onto the sub-fillers' own names, such as Email_Address or Company_ keys.

A test should build a contact whose DefaultJob.Company has a DefaultAddress. It should load a Contact_Job_Address-prefixed key and assert the cell holds the address value, not an empty job cell. It should also check that General_Image gives the user icons, that Contact_Gender_Image gives "M"/"F", and that Contact_Gender gives the localized description, with Unknown empty. Another check: a contact with a job but no company yields exactly one cell for a job-address key.